The frame setup screen misbehaves when switching layers or loading frames. It sometimes reads the wrong layer's settings, so controls get enabled or disabled for a layer other than the one selected. The category tree can also fail when adding subcategories under a node that already has children, and it shows frames for a stale or empty selection after a refresh. The screen should reflect the layer actually selected and reliably populate the tree.

Today, when the type is FRAME_VALUE, the flayer object is fetched by position: lstFramesLayer is indexed with the result of CommonVariables.getLayerPosition(count, FRAME_VALUE, TableID). That position calculation need not match the layer the user has selected, so the frameenable flag driving pnlFrameSetup, lblMore, btnDuplicateLayer and btnDeleteLayer may come from the wrong entry. I'll look the layer up by identity instead, taking the first entry whose LayerIndex equals CommonVariables.LayerIndex. First throws if there is no match. That probably beats a silent wrong answer, but I still need to check that LayerIndex is always set before this runs.

The tree code adds a child and then sets its Tag through SelectedNode.Nodes[i], where i is the row index in dtb. That is only correct if the selected node had no children before and every earlier row was added. When rows are skipped because result is true, or existing children are present, the tag lands on the wrong node or the index goes out of range. Nodes.Add returns the new TreeNode, so I'll set the Tag on it directly. After FillTree rebuilds the nodes, SelectedNode probably no longer refers to a live node, so in both refresh paths I'll select Nodes[0] before calling SetTreeFrames. That assumes FillTree always produces at least one root node, which I should confirm. Tests should cover the enabled state following the selected layer, tags matching their rows when some rows are skipped, and frames showing for the root after a refresh.